The scroll thumb in the window does not match the content's scroll position. As the content scrolls toward its end, the thumb probably runs past the bottom of its track instead of stopping there, so it misrepresents where the user is. The thumb's travel should map exactly onto the content's scroll range.

The thumb starts at the top of the track, `m_scrollBack.m_position.y`. When `yMin` is positive, it is moved by `m_scrollOffset` times the free track length (the track height minus the thumb height), divided by `yMin`. That only works if `yMin` is the full distance the content can scroll. The scroll range probably also includes `m_deltaY`, so the offset can grow past `yMin`. The ratio then exceeds one and the thumb is pushed beyond the end of the track. The fix is to use `yMin + m_deltaY` as the divisor so the ratio stays within the track.

I could instead clamp the thumb's y to the track bounds. That would pin the thumb while the content keeps moving, so it only hides the mismatch. The `yMin > 0.0f` guard still checks only `yMin`. That is fine as long as `m_deltaY` is never negative enough to cancel it, which I still need to confirm.

A test should check two positions. At zero offset the thumb sits at the top of the track. At the largest possible offset the thumb's bottom edge lines up with the track's bottom edge.